The database browser that opens from a grid cell's browse button reads and updates the wrong recent-folder list. Spectres, Pipelines and all other items should each use the recent-folder list that the open dialogs use elsewhere, so that recently visited folders appear where users expect them.

When the user clicks the browse button in TextBoxButtonEditingControl, the code picks a RecentFolderTypes value from the column's DBItemFilter. Spectres map to SpectreFolders, Pipelines map to Pipelines, and every other filter maps to Runs. The comment states the intent: Spectres and Pipelines get their own lists and everything else shares the Runs list. The enum entries used here no longer line up with the ones the other open-dialog callers use. ChangeDbItemGUID now passes OpenSpectre for its spectre browse, and EvvezoBrowseDBRunEntity now defaults to OpenRun.

I keep the three-way branch and the comment as they are and change only the target values: OpenSpectre, OpenPipeline and OpenRun. The unconditional Else still covers every other filter, so behaviour only changes in which list is used. Other files are being moved to the renamed enum members in the same pass. I still need to check the remaining references to the old RecentFolderTypes names, for example frmPermissionsForDbRunOrFolder's runBrowse. A useful test would open the cell browser with each of the three filter kinds and check which recent-folder list ShowOpenDatabaseItemDialog receives.